Two start-up paths do not end the program the way they should. When the trial-expired message is acknowledged, Form1 still asks a closing question before it goes. When the registration window is closed on an install without ClockTime, the program is meant to end, but under Mono the process can stay running. In both cases the program should end at once: no further question, the main window disposed and never filled. The start-up tests should check this on a real message loop, as the program actually runs.

Today, once the trial-expired message returns OK, Form1_Load calls Application.Exit and leaves the load with Exit Sub. Form1's closing still goes through its normal confirmation, which is why the current test queues a second No answer. On the registration path, Reg.ShowDialog returns and ending the program is left to Reg_Closing. That handler calls Application.Exit from inside the wizard's own modal loop and unhooks itself first, because Mono closes the window again. Under Mono that still left the process running. The existing tests only call Show, Activate and Pump, so they never run a real message loop and cannot see whether the program actually ends.

My plan is to set CloseDAta = 2 before Application.Exit on both paths, so Form1 closes without asking. On the registration path I will call Application.Exit from Form1_Load once ShowDialog has returned, and remove Reg_Closing entirely. Then only one loop decides that the program ends: Form1's loop, not the wizard's.

The tests need a Looped start that runs Form1 under Application.Run, as Form1.Main does, and returns only when that loop ends. A hang then shows up as a failure and does not stall the run, so TestHost's UI thread becomes a background thread and is joined with a timeout. The trial test should pin down that exactly one message is shown, the trial-expired one, and that Main is disposed with cboMonths still empty. The wizard test should still check the ID number and licence text. It should also check that no message box appears at all (even with a No answer queued), that the wizard is no longer visible, and that Main is disposed and unfilled.